Imported elements that are neither windows nor masses come out wrong. Their single segment starts at a point left in Revit's internal feet, while its length is the Width times 1000, so position and size do not match the rest of the millimetre geometry. When a family instance falls back to the 2D5 model, its measured value is not carried along. The interior/exterior wall filter also reads the wrong parameter and classifies walls unreliably.

For the fallback segment, the code takes the LocationPoint of the first element and builds a DhGePunt straight from the raw X, Y and Z, which are in feet. It then scales the rotation direction by the symbol's Width times 1000, as if Width were in metres. Revit gives both in feet, so I convert them the same way: the point goes through GeoConv.NaarPunt and the width is multiplied by Utils.Feet. I expect that factor to be the feet-to-millimetre conversion, but I still need to check that it is. Reusing the existing converter keeps this branch in line with the rest of the import and avoids a second hand-written factor. The comment has to say millimetres instead of "multiplied by 1000". In the branch that picks Model2D5 for a FamilyInstance, GemetenWaarde is never set, so I assign m_GemetenWaarde there. I still need to check what the else branch sets, so both paths match.

The wall filter only runs when exactly one of interieur and exterieur is asked for. It reads WALL_KEY_REF_PARAM from the wall instance, but that parameter is not the wall's interior/exterior function. I read FUNCTION_PARAM from the wall type, fetched with doc.GetElement(elem.GetTypeId()), and use null propagation so a missing type fails the existing null check. I still need to look at the integer comparisons below to confirm they match the WallFunction values. A test should cover a rotated instance with a known Width at a known point, and interior-only against exterior-only filtering.